On the video-tweet page, two things go wrong. When a sample starts playing, the play button shows a pause image taken from the Works asset folder, while the play and pause handlers use the Tw folder. Pressing "next" twice without reopening a sample sends duplicate shot ids. The button should use the same pause image everywhere, and the shot ids should match the current picks exactly.

When a sample starts playing, playback sets playImageButton.Source to /Assets/Images/Works/workpause.png. The play and pause handlers use the Tw path instead, and a comment in the code already flags the mismatch. I'll point it at /Assets/Images/Tw/workpause.png so all three agree. That probably needs a check that the Tw folder actually ships workpause.png, because a relative pack URI that doesn't resolve gives a blank button.

The next-step handler adds one resourceid[0] per entry in _chooseeFootageResourceList to shotids, but shotids is cleared only when a sample is opened. A second press therefore appends every id again. The fix is to clear shotids just before the loop in this handler, so each press rebuilds the list from the current picks. The AI twin already builds a fresh list the same way. The clearing when a sample is opened can stay. A test should press next twice and assert that shotids holds exactly one id per chosen footage, in selection order.